In split Y-axis mode a wave that reaches the top or bottom of its display range does not show those extremes in its own band. The maximum is hidden under the splitter line between bands, and the minimum lands one pixel below the band. Separately, zooming after an X-axis auto-fit keeps the fit's stretch instead of showing the normal range for the new zoom. Both extremes should be visible inside each band, and a zoom should replace the fit.

Today YOf maps yMax to band.Top and yMin to band.Bottom. Since a RectangleF's Bottom is Top plus Height, band.Bottom is the first row past the band: the top row of the next band or the plot's edge. When limit is on, the clamp also stops at band.Bottom, so the minimum stays outside. The maximum is placed correctly, but Draw paints the splitter for bands after the first once the waves are drawn, along band.Top. That overwrites the row holding each lower band's maximum.

I will scale values over Height - 1 from Bottom - 1, so yMin lands on the band's last row. The clamp needs the same Bottom - 1 bound, or limited values would still escape the band. I considered shrinking each band by a pixel so the splitter has its own row, but that moves every wave and the labels, and still leaves the off-by-one in YOf. Drawing the splitter first, before that band's waves, is simpler and lets the wave paint over it.

The test builds a square wave that switches between -50 and 50 every 50 samples. It switches to split mode and counts rows where green pixels cover more than a quarter of the frame width. It expects exactly 2: the lower band's top and bottom rows, presumably because the display range is the wave's own extremes. For the zoom issue, SetDataPerLine does not reset gridZoom, so the stretch from AutoZoomXAxis probably survives a later SetZoom. I will reset gridZoom there and assert that SetZoom(1) after the fit gives a 600-point view.